The spawn helpers in the `zako` enemy class are cluttered. `ie2_umidashi`, `ya_start`, `hit_eff_keisan` and `at_debu_kai_tru` each copy a transform's position, and sometimes its rotation, into three separate float locals. They then rebuild a `Vector3` from those floats just to place the spawned or activated object. This makes the methods longer than needed and hides what they actually do. I want them reduced to plain placement code that is easy to read. Every effect, arrow and collider must still spawn at exactly the same position and orientation as it does today.

Each of these methods reads x, y and z from a source transform into locals named `posx`/`posy`/`posz` (and `rotx`/`roty`/`rotz`). It then sets the target's `position` or `localEulerAngles` from `new Vector3(...)` built from those locals. `Vector3` is a value type, so reading `transform.position` already gives an independent copy. Assigning that copy directly to the target gives the same result as the component-by-component version, and the locals serve no purpose. I'll drop them and assign the source vector straight to the target. The same cleanup is worth applying to the matching helpers in other scripts that use this pattern, such as the effect spawners and `ochi_wakame`.

I need to keep the semantics exactly as they are, including the odd parts. `ya_start` reads `ya_pos.transform.eulerAngles`, which is world space, and writes the new arrow's `localEulerAngles`. I keep that pairing. The instance comes fresh from `Instantiate` with no parent assigned, so local and world rotation probably coincide anyway. `ie2_umidashi` copies local to local and stays that way. In `at_debu_kai_tru`, the position is set before `transform.parent` is assigned. I preserve that order so the world position is fixed first and the parenting keeps it. `SetActive` and `Instantiate` calls also stay where they are.

Nothing outside these method bodies needs to change, because signatures and fields such as `eff_pos_i` and `ya_utu` remain untouched. A check should confirm that a hit effect spawns exactly at `eff_pos`. It should also confirm that an arrow spawns at `ya_pos` with the same rotation, and that `ie2` matches this object's position and local rotation. Finally, the dodge collider should land at `eff_pos` and end up parented to the enemy without its world position shifting.